Many UI classes, including InputBoxDialog, carry one-line XML summary comments that mostly restate what the names and code already say. Some may have drifted from the code. We want these summaries removed so readers rely on the code itself, with no change in behaviour.

InputBoxDialog has three summaries, on the class, the private Value property and the static Show method. They paraphrase behaviour, such as Value returning a decimal for decimal data or null when the input does not fit the data type. Nothing checks that they stay accurate. Similar summaries sit on the other dialogs and helpers in the UI layer. In GuiUtil, ShowYesCancelMessageBox is described in terms of Cancel but shows YesNo buttons, so the comments can already mislead. I could rewrite each comment to be exact, but that keeps the maintenance burden. Deleting them across the layer is simpler and more consistent.

This only touches comments. The signatures, the Value getter and Show's parameters, including required, stay as they are, so no behaviour changes. The other UI files get the same treatment in one sweep. A build and the existing tests are enough. If the project treats missing XML docs on public members as a warning or error, the build settings probably need a look.